The Dazzle resources controller no longer builds. The route resolver it uses to produce a session's LaunchIcaUrl now takes a second argument, so the controller's call has to match it. Its unused ClaimsAuthenticationFilters import should also go, so the project compiles cleanly again.

When the controller fills in a session it builds routeValues for its own LaunchSession action, with the sanitised id as sessionId. It then calls RouteResolver.ResolveRoute(routeValues) to set LaunchIcaUrl. That call no longer matches the resolver, which now expects a second parameter. I pass null for it. The comment says the URL should resolve to this controller's LaunchSession action, with the sanitised id as the sessionId route value, so null probably keeps the old behaviour. I should still check what the resolver does with null: whether it falls back to the current request context or means "no extra values". If it means something else, the URL would come out different.

I also drop the using for Security.ObneZo.ClaimsAuthenticationFilters. Nothing in this file seems to need it, though I'll confirm no attribute or type from that namespace is still referenced. A test should check that a resolved session's LaunchIcaUrl still points at LaunchSession with the sanitised sessionId.